The date-range filters in the mail search SQL are confusing to read. The calls pass short names like "C" and "M", but the SQL parameters they produce are :CDF, :CDT, :MDF and :MDT, so searching for those names never finds where they are defined. I want the names at the call site to match the parameter prefixes. The generated SQL must stay exactly the same.

Right now `sRange` builds two conditions from a column and a name. It appends "DF" and "DT" to the name, and each condition is skipped when its parameter is null. The lower bound uses `>=` on `to_date(..., 'DD-MM-YYYY')`. The upper bound uses `<` on that date plus one, so both days are included. `sFilters` calls it with "C" for M.CREATION_DATE and "M" for M.MAIL_DATE. That gives :CDF/:CDT and :MDF/:MDT. The "D" in those names is part of the helper's suffix and not of the caller's name. Anyone grepping for DF ends up at a format string, not at a call. I'll move the "D" into the caller's name: "CD" and "MD", with suffixes "F" and "T". The parameter names come out the same, so whatever code binds :CDF, :CDT, :MDF and :MDT can stay as it is. I'll still confirm that the binding code uses those exact names. I'll also update the comment above `sRange` so it describes :<name>F and :<name>T.

The risk is any other caller of `sRange` that still passes a one-letter name. With the new suffixes its parameters would silently become "xF"/"xT", and the binder would no longer match them. So I need to check for other uses before changing the suffix. For tests, the new mail tests should include a search by creation date and by mail date with only a from-date, only a to-date, and both. They should also show that a mail dated on the to-day is included and the next day is not.